The TCP connection reading code has redundant casts to int in the BeginRead setup. TcpClient.ReceiveBufferSize and array Length are already int. These casts add noise and hide real conversions, so they should go without changing how reads behave.

When the client is the current TCPConexao and is connected, the code allocates a buffer sized from cliente.ReceiveBufferSize. It then arms BeginRead on _networkStream. In the callback it re-arms the read with the same buffer, which keeps one read pending for the life of the connection. Both spots wrap an int in an (int) cast: ReceiveBufferSize is an int property and bufferO.Length is an int. The casts do nothing at runtime, so removing them changes neither the buffer size nor the count passed to BeginRead.

I'm deleting the casts only and leaving the read loop, the disconnect handling and the catch as they are. The same cleanup is being applied elsewhere in the project, to byte-to-byte casts, GetRow casts and the int cast on CodigoPessoa. The types there still need a quick look to confirm each one is truly redundant. Because behaviour is identical, no new test is needed. An existing receive test should still see frames arrive and the read re-arm.